Playing or stopping sounds through SoundController can throw a null reference once a pooled AudioSource has been destroyed, for example when its GameObject goes away on a scene change. Sound playback and stopping should keep working and should skip destroyed sources instead of crashing.

Two sound-playing methods pick a free source by looping over `_sourceBuffer` and checking `src.isPlaying`. `StopRunnerSound` runs `_activeSources.RemoveAll` with a predicate that reads `item.clip.name`. Both lists keep references to AudioSource components. If one of those components is destroyed, Unity's overloaded `==` reports it as null, and touching `isPlaying` or `clip` on it throws. That stops the sound from playing or leaves runner sounds unstopped. The lists probably outlive the objects they point to, but what destroys those objects still needs a look.

I'm going with lazy cleanup where the lists are read, not tracking destruction. Before each search over `_sourceBuffer`, I'll remove the dead entries with `RemoveAll(src => src == null)`, so later code never sees them. Doing this up front matters because the loop likely breaks early, and a dead entry placed before a live one would otherwise still throw. In `StopRunnerSound` I'll return true for null items so `RemoveAll` drops them in the same pass. The comparison has to be `== null` and not `is null`, so that Unity's destroyed-object check is used. A test should destroy a buffered source and then play and stop sounds without an exception. It should also check that a fresh source still gets picked or created.